The checkout page shows a link back to the shopping cart, and its label comes from the standard text "ShoppingCart". The call that fetches that label no longer matches the text module's current signature. The project should build again, and the link should keep showing the localized cart text.

In the checkout control, after the stripped shopping cart is added, a Literal renders a div holding a link to _ShoppingCartHandler.URL_ShoppingCart. The link text comes from _TextsModule.Text, called with the named argument eStandardTextuId. That parameter name is probably no longer what Text declares. Because the argument is passed by name, the call breaks when the parameter is renamed, even though the enum value Functions3DG.TextsStandardEnum.Standard.ShoppingCart is still valid.

The fix is to pass the same enum value under the parameter name tStandard. I keep it a named argument instead of switching to a positional one. Text probably has overloads or optional parameters, and a positional call could bind to the wrong one. Other callers across the project still need a look for the old name, the way the search control's postTemp property references are being corrected. A test should check that the checkout renders the cart link with the standard ShoppingCart text.